In the LbEktyp date-formatting code, the unqualified `Day(...)` calls no longer reliably resolve to the Visual Basic day-of-month function. The module, like others in the project, should keep getting the day of a date unambiguously, so that start and end dates in the output lines stay correct.

In LbEktyp, two branches check whether `SynDates(0)` falls on the 1st of the month before building `Lin(0)`. In the first, when `SynDates(2)` is unset and `SynDates(0)` is not the 1st, it writes "01", then the month and then `Etos`. In the second, when `RstRslt.Fields(5)` is 0, 10 or 3 and `M = 0`, it writes the day before `SynDates(0)` as ddMMyyyy. Both use a bare `Day(...)`. The compiler probably now sees more than one thing called `Day` in scope, so the bare name is ambiguous or binds to the wrong member. The same pattern shows up in Lbmodule, LbCalcMis, XenodDt, QuanetiaKat, PrtYearAnal, PrtTam and elsewhere in LbEktyp.

I'd rather qualify each call as `DateAndTime.Day` than rename whatever else is called `Day`. Qualifying is local and does not change behaviour. PrtTam is qualified as `Microsoft.VisualBasic.Day`, which names the same function. The conditions stay exactly as they are, including the non-short-circuit `And`, so `Day` is still evaluated even when the date is zero. A test should pin that a `SynDates(0)` on the 15th gives the 14th, and that one on the 1st falls through to the `SynDates(3)` branch. Any remaining bare `Day(` calls elsewhere still need a look.